When the application runs on Linux under Mono, the main help command does not open the BTRHelp.chm file. Mono's help viewer is not available, and the help path is built with a hard-coded Windows backslash. Help should open on Linux through the desktop's usual file opener, and keep working unchanged on Windows.

Right now the main help method finds the executable's directory from Application.ExecutablePath. It then calls Help.ShowHelp with that directory plus "\\BTRHelp.chm". On Mono two things fail. The backslash makes a path that does not exist on a Unix filesystem. And Help.ShowHelp on Mono depends on a CHM viewer (chmsee) that is usually not installed. The comment in the fix notes that the per-screen help pages already hand the file to the desktop's opener, so I want the top-level help to behave the same way.

I'll detect Mono with Type.GetType("Mono.Runtime"). On .NET I keep Help.ShowHelp. On Mono I start "xdg-open" with the file path. I build the path with Path.Combine in both branches. The second method builds an "mk:@MSITStore:" URL for hh.exe, and it gets the same Path.Combine fix so the separator is right. That URL form is probably only meaningful on Windows, and I'm not reworking it here. If xdg-open is missing, Process.Start throws, and the existing catch handles it. A test should check that the combined path uses the platform separator and that the Mono branch starts xdg-open with that path.